The `GetLinkedSource` method on the linked-sources select interface names its parameter `lookupId`, though it takes a linked source's id. A doc comment only apologises for the mismatch. The parameter name should say what it is, so callers and named arguments read correctly.

Right now `GetLinkedSource(int lookupId, DbTransaction transaction = null)` carries a summary comment whose only job is to say the name is wrong. Every sibling method names its id for what it identifies, such as `databaseId` and `sourceDatabaseId`, so `lookupId` stands out and invites confusion with lookups. I'm renaming the parameter to `linkedSourceId` and dropping the comment, which becomes pointless once the name is correct. That beats keeping the old name and expanding the comment, since the name is what shows up in IntelliSense and call sites.

The type and position stay the same, so positional callers are unaffected. C# named arguments do bind to the name, though, so I still need to search for any `lookupId:` call sites. Implementations may keep their own parameter name, but I should check them and probably align them for consistency. No behaviour changes, so beyond a compile check there's nothing meaningful for a test to pin down.